Sending a rejection-type record (TipiRespingimentoDb) with a missing trs_code or trs_name to the insert or update endpoints of this controller makes the service fail with an unhandled null reference error. The caller gets a server error, not a clear validation message. A missing code or name should be handled the same way as a blank one. The request should be rejected by the existing empty-value checks, with their normal response, instead of crashing.

In three places the controller trims the incoming fields before validating them: the insert path, the single update path, and the path that checks each row against its id. Each place calls temprow.trs_code.Trim() and temprow.trs_name.Trim() directly. Right after that, String.IsNullOrWhiteSpace runs on trs_code. So the code is clearly meant to reject empty values, but a null value never gets that far, because Trim() on null throws first. A JSON body that leaves out a field, or sends it as null, will land there after model binding.

The smallest fix is to fall back to string.Empty before trimming in all three spots. A null then takes the same path as "", reaches the existing blank-value check, and gets that check's BadRequest-style response. I'd rather not add a separate null check ahead of the trim. That would duplicate the empty-value check and could give a different message for what is really the same input error. One side effect is that a null trs_name becomes an empty string and is stored that way if no later check rejects it. I should probably check whether trs_name is validated the same way as trs_code. Tests should send null and missing fields to each of the three paths, expect the validation response rather than a 500, and confirm that surrounding whitespace is still trimmed.